The private flag on EventItem that controls whether a click opens the event detail is spelled m_isSendMessge, missing an "a". The typo makes the field hard to search for and looks sloppy next to the comments that describe it. Rename it to m_isSendMessage everywhere it appears in the class, including the comment that refers to it by name. Click handling and the closed-event display must stay exactly the same.

EventItem keeps a private bool, m_isSendMessge, that starts as true. It is set to false in two places: in the branch that greys out the state buttons with "League_btn_Gray02", and when the server time from GetServerMinidate is past m_dateAnswerFinal, meaning the event has closed. The click path then checks it with `true == m_isSendMessge`, and only when it is true does it set the help type to Help_ClubNewsDetail and call EventItemOnClicked on the RealTimeEvent component. The only problem is the misspelled name, which also appears in a comment above the deadline check. That comment says a closed, unanswered event disables clicks, so it has to be updated too, or it will point at a name that no longer exists.

The field is private, so renaming it in this class should not break other code. Since it is not public, Unity should not have serialized it into scenes or prefabs, so renaming it probably causes no data loss. I will still search the project for the old spelling to catch any reflection or string use. I am doing a plain rename and not reworking the flag into something like a property. Every assignment and the check keep their current logic and their current `true ==` form. A test only needs to confirm that the class compiles and that a closed event still ignores clicks while an open one still opens the detail view.